The packing engine's column types still carry opaque names: the abstract base of the typed lists is FentavanGClass119, the integer list is FentavanGClass121, and the double list is FentavanGClass123. A sibling class is already called FloatColumn, so the set is inconsistent, and code such as FentavanGClass84's bin and piece bookkeeping is hard to read because every field's type says nothing about what it holds. I want these types to have descriptive names that match FloatColumn, applied everywhere they are used. Behaviour must not change at all; this is a readability rename only.

Today FentavanGClass84 keeps all of its per-piece and per-bin state in FentavanGClass121 instances: binUsedLengths, pieceLengths, the start and end offsets, leading and trailing gaps, pieceBins, pieceOrder, binLengths, workList, the free-list links nextFree and previousFree, the stage arrays, and the saved snapshots. It also returns them from accessors such as method_77, method_80, method_81, method_89, method_90 and method_95 through method_98. Locals in SelectConstraintBin, method_29 and the several bin-search loops that read binsByRemaining.method_16 are typed the same way. The reordering code calls FentavanGClass119.smethod_0 to permute the pieceFlipped bit array alongside the integer columns.

Nothing is broken. The issue is legibility. FloatColumn already shows the naming pattern the family should follow, and its vmethod_1 type-tests for FentavanGClass121 and FentavanGClass123 next to itself, which reads badly. From how they are used, FentavanGClass121 is clearly the integer column: FloatColumn reads its int_2 array. FentavanGClass123 is the double column, and FentavanGClass119 is their shared abstract base over ListBase. So I am renaming them IntColumn, DoubleColumn and ColumnBase.

I considered two other ways to do this. I could add subclasses or aliases under the new names and leave the old classes in place. I could also rename only the types and leave the member names like method_27 and method_33 alone. Aliases would leave two names for one type, and the base-class signatures (vmethod_2, Reorder, CopyItems) would still mention the old names. So I am doing a straight type rename. I am deliberately not touching the methods. Renaming method_27 to something like GetCount across every caller is a much larger change, and the base class's doc comment already maps those method names, so they can wait. Field names such as gclass121_2 in FentavanGClass110 stay as they are for now too. They are protected and possibly referenced by subclasses, so renaming them belongs in a separate pass.

The rename has to reach every reference or the build fails. In ColumnBase that means the abstract signatures and the sealed overrides that cast to ColumnBase. It also covers FloatColumn's inheritance and its is-checks, FentavanGClass110's fields, constructor and accessors, and its smethod_0, which takes a DoubleColumn and an IntColumn. The cutting-board merge code's bucket locals and MergeBucket parameter need it as well, along with the other column subclasses and callers. ListBase's own signatures that mention the integer column, such as Reorder and the indexed CopyItems, probably need updating too, and I still need to look at them. Type checks like `source is IntColumn` must keep the same ordering so dispatch is unchanged.

There are a few edge cases to watch. FentavanGClass84 is marked DefaultMember("Item") and is partial, so its other part may declare more fields of these types, and I have to catch those. Anything that serializes or reflects on type names would see different names, so I should search for string uses of "FentavanGClass121" or the other old names. The columns are marked ComVisible(false), so COM exposure is not a concern here.

For testing, the rename should be observable only through compilation. Existing packing tests should produce identical bin assignments, used lengths and flip states before and after. A focused test should cover the reorder path that calls ColumnBase.smethod_0 together with the vmethod_6 calls on the offset and gap columns. It should check that pieceFlipped stays aligned with the permuted columns. It should also check that FloatColumn.vmethod_1 still converts from an IntColumn and a DoubleColumn source.